The eraser and camera-snapshot part of the classroom drawing board does not fit the board it belongs to. It declares itself in the old classroom namespace, implements the older session-listener interface, and uses the old whiteboard library's draw types. So it does not merge with the rest of the new classroom's DrawBoardMainForm, and the project does not build. The same piece should become part of the new board, using the current listener and whiteboard types. Eraser behaviour and snapshot display must stay as they are, and no method may be defined twice across the board's pieces.

Today this piece of DrawBoardMainForm sits in YxFudao_PC.View.ClassRoom_old. It implements DorvoTia.Core.Classroom.ClassSessionListener and IMessageFilter. The eraser code fully qualifies WhiteBoardDll_old.DrawOpType and WhiteBoardDll_old.DrawMeta, even though the file imports WhiteBoardDll and FenvaTix.Core.Classroom. Other parts of the board, such as the new partial holding the leftover ClassSessionListener callbacks, live in YxFudao_PC.View.ClassRoom_new. They write their handlers against the FenvaTix listener. So this file declares a different class, not part of the one the new board is assembled from.

The fix is to move the namespace to ClassRoom_new and implement the plain ClassSessionListener, which resolves to the FenvaTix interface once the DorvoTia import is dropped. I also swap the old whiteboard qualifiers for the unqualified DrawOpType and DrawMeta from WhiteBoardDll. The eraser logic stays the same. SwitchToEraseState is still called, and CurrentDrawType becomes ERASE only when the board is not mid-way through DRAWING_SHAPE or DRAWING_RECTANGLE. ReciveEraserCallBack keeps its offsetTop parameter and its early return when frmEraserArea is null or the main form is minimised. I add a using for ClassRoom_old, probably because some types the file still refers to live there. I should confirm which ones before settling on it.

One alternative is to keep the file in ClassRoom_old and add aliases. That keeps two unrelated classes with the same name and leaves the new board without its eraser and snapshot handling, so I reject it.

The trickier part is the "正式试听课提示" region and HidePicChartShow. The region holds doOnGetStuNoticeTimeConfig, showEndClassTip, GetFreePeriods_DoWork, freePeriodsWorker_RunWorkerCompleted and ShowToast. Once this file joins the new partial class, any member that another piece also defines becomes a duplicate-member error. I believe these end-of-class tip members and HidePicChartShow are probably already provided elsewhere in the new board, but I still need to check each one before removing it here. The region also does not compile as written: showEndClassTip takes curTotalMintus but compares curTotalMinutes. That is another reason not to carry this copy forward. If a member turns out to exist nowhere else, I have to keep a working copy somewhere rather than drop it. Behaviour worth keeping in mind for that check:
- the 25/20 defaults are overwritten from a worker thread;
- the exact-minute match at lesson length minus teacherQuitClassNoticeTime;
- the IsBusy guard on bgWorkerFreePeriods;
- the fixed minute 15 for QALESSON;
- bound periods count only when their teacherId equals Global.g_userId.

Removing the region also leaves some imports unused. CSkin, YxClientProto.Proto and the YQKit alias can probably go, but I will let the compiler confirm that nothing else in the file still needs them. Anywhere else that wires up the old ClassRoom_old board, such as designer files, the form hosting the board, or bgWorkerFreePeriods event hookups, needs a look. Those places should point at the new class and at handlers that actually exist.

For testing, the first bar is a clean build with no duplicate members and no ambiguous DrawOpType. Beyond that, a test should pin down the eraser switch:
- from a pen state, CurrentDrawType ends as ERASE;
- from DRAWING_SHAPE or DRAWING_RECTANGLE, it stays unchanged.

ReciveEraserCallBack should do nothing when frmEraserArea is null. The end-of-class tip should still fire once per lesson through whichever copy survives.